Several properties in the communication model classes use placeholder local names that say nothing about what they hold. The ownership check accumulates its result in `flag`, the date formatter splits the creation stamp into `strValue1`, and the portfolio slot count lives in `num`. Anyone reading or reviewing this code has to work out each variable's meaning from context. The locals should be renamed to describe their contents, and observable behaviour must stay exactly the same.

The ownership property starts a boolean as false. For each of `PhoneId`, `FbId` and `GoogleId` that is not null or empty, it ORs in whether that value equals the matching `WebCommand` identifier, and then returns the result. The variable really means "this belongs to the current user", so I'll call it `isMine`. `DateString` takes the part of `DateCreated` before the first '-' and splits it on '_'. It falls back to today's year, month and day. Only when there are exactly three parts does it `int.TryParse` each part into year, month and day. That array becomes `dateParts`. In the slot count property, `num` starts at 5 and adds `Extra.PortifolioSlots.Count` when the list is non-null. It becomes `slots`.

This is purely a naming change. I won't touch the logic, even where it invites cleanup, such as the redundant `isMine || ...` pattern. The same holds for the fact that a failed `TryParse` writes 0 over the fallback date part, which can make the `DateTime` constructor throw. Changing either would mix behaviour into a rename. The comments that mention the split and the 5 base slots still read correctly with the new names. All three are locals, so nothing outside these properties needs updating. Any existing tests should pass unchanged. A check worth keeping covers ownership with a matching and a non-matching ID, a "2019_03_07-..." stamp, and the slot count with a null versus a two-item list.